In the DMV document list, the width used to wrap each card's description text is stored in a local named `waitW`. That name says nothing about what the value is, and it reads like a leftover from some "wait" feature. Anyone reading the card layout has to work out that it is the text wrap width. Please give it a name that says what it holds, with no change to how the cards look or how they are sized.

In the DMV card layout, the width is computed as `a.Width - 260`. The comment above it says this keeps the text clear of the 220 pixel button at the right edge. The value is used four times. First it goes to `TextWrap.Lines` to count wrapped lines for the accepted-documents text and the how-to text, so the card height grows with the content. Then it goes to the two `Wrapped` calls that draw those strings at `row.X + 16`. Measuring and drawing must agree on this width, or the card height and the drawn text drift apart. Because of that coupling, the name should plainly say "text width". `waitW` hides that and suggests a link to waiting that does not exist. I'll call it `textW`, which matches the comment's "Text wraps 260 pixels short".

This is only a rename, so it must be applied at every use. There are the two measuring calls and the two drawing calls, and I should also check the rest of the method for any other reference. The arithmetic, the color choice on the how-to line (`have || blocker == null`), and the button label logic all stay as they are. I'm not pulling the 260 out into a named constant here, because the comment already explains it and the task is only about the name. Other screens are getting similar tidy-ups, such as `tx` becoming `ty` in the kitchen view, and they fit the same readability goal. No behavior test is needed beyond making sure the project builds and a DMV card still renders at the same size.